The content checker reads its embedded definition files (feld.txt, satz.txt, pro.txt) with whatever the machine's default encoding happens to be. On systems where that default is not Windows-1252, umlauts and other special characters in field and record definitions come out garbled. Loading should give the same result on every machine.

Right now each of the three embedded resources is opened with a StreamReader using System.Text.Encoding.Default. That value depends on the environment: it follows the Windows ANSI code page on a German or Western system, but it can be something else elsewhere. The definition files are probably stored as Windows-1252, since the checker's German texts contain characters like "ä" and "ü". So whenever the default differs, the strings read from them are decoded wrongly. I'll pin each reader to Encoding.GetEncoding(1252) so decoding no longer depends on the host. Converting the resources to UTF-8 would be the other way, but that means touching the data files. The explicit code page keeps the files as they are.

The input-file reader elsewhere uses Encoding.Default too, and it should switch to code page 1252 in the same way. I still need to check whether code page 1252 is available at runtime on every target platform. A test should load the definitions and confirm that a known name containing an umlaut comes out intact.